The video preview popup misbehaves around its timers and the main window. Opening it knocks a maximized main window back to normal size. After pausing, stopping or grabbing the seek thumb, the playback controls still vanish about five seconds later, as if playback were running. Starting playback or progress tracking more than once leaves extra timers running, and the progress checks keep going after the popup is closed. The main window should keep its state when the popup opens, and controls should stay visible while paused or stopped. Timers should not pile up or outlive the popup.

Building VideoPreviewElement also builds the media element, which applies the original size and pushes the saved state onto the main window. Nothing sets previousWindowState in the constructor, so the saved state is the WindowState default, Normal, and a maximized main window gets restored to normal just by opening the popup. The fix is to read Application.Current.MainWindow.WindowState into previousWindowState before UserElementChild is assigned, so the value pushed back is the window's own state. The constructor comment needs to say this.

The controls-presence timer is a System.Threading.Timer set for 5000 ms with no repeat. ThumbMouseDownHandler, Pause and Stop "cancel" it by setting controlPresenceTimer to null. That only drops the reference. It does not cancel the timer, so TimerEllapsedHandler can still run and hide the controls while paused or while the user drags the thumb. StartControlsPresenceTimer also replaces the field without touching any pending timer, so repeated starts stack several hides. I'll add a StopControlsPresenceTimer that disposes the timer and clears the field. I'll call it in those three places and inside the Playing check of StartControlsPresenceTimer, before the new timer is created. Adding a guard flag that TimerEllapsedHandler checks is the other option, but the file already has a StopMediaProgressTimer pairing, and disposing matches it.

The progress timer has the same shape. StartMediaProgressTimer creates a timer that ticks right away and then every 600 ms, without stopping one that is already running, so a second start doubles the CheckProgress calls. CloseMediaClickHandler clears MediaControl.Source but never stops the timer, so CheckProgress keeps polling a popup that has been closed. I'll call StopMediaProgressTimer before creating the new timer and right after clearing Source. I still need to confirm that StopMediaProgressTimer disposes the timer and copes with a null field, and that the next MediaSource really restarts the timer once the media opens, as the close comment will claim.

One edge case remains. Dispose does not wait for a callback that is already running, so a single hide or progress tick could still land just after a stop. That is much narrower than today's bug. Tests should cover four things. A maximized main window stays maximized after the popup opens. Pausing within five seconds of a start leaves the controls visible past the original deadline. Starting twice leaves only one progress timer ticking. No CheckProgress ticks run after close.